The code still uses the root namespace spelled "Zenvalix", but the product's namespaces are now spelled "ZenvaLix". DiscountAdapterFactory and the adapters it uses should take the new casing so the SystemHttp helpers compile and resolve consistently with the rest of the codebase.

DiscountAdapterFactory lives in Zenvalix.SystemHttp.Helpers. It imports Zenvalix.Infrastructure, Zenvalix.Infrastructure.Logging and Zenvalix.SystemHttp.Infrastructure.Adapters. Its LoggingService property carries the fully qualified attribute Zenvalix.Infrastructure.Components.Windsor.Mandatory. C# namespaces are case-sensitive. Once the referenced assemblies expose ZenvaLix.*, every one of these references fails to resolve, so the file has to follow the rename. That means the using directives, the namespace declaration and the inline attribute qualification. The attribute is easy to miss because it is not an import.

The same rename has to go everywhere that declares or consumes these namespaces. That covers each adapter in Adapters.Impl, the adapter lookup helper, and probably other files and configuration that name types by string, such as Windsor registrations. Those still need a look. A case-sensitive search for the old prefix should come back empty. The real check is that the solution builds and that the container still injects LoggingService through the Mandatory attribute.